The teardown code in this file passes hard-coded byte sizes, such as 100 and 28, to DestroyElements and delete. If a protocol struct's layout changes, these sizes silently go stale and memory is released incorrectly. Element and object sizes should always match the real types.

Right now the destructor walks the vector at offsets 52/56/60 with a fixed stride of 100u. The scalar deleting destructor frees 28u bytes for what is a Protocol.FiscalRegisterPaymentTypeInfo. Those numbers are only correct while the structs keep their current layout. Nothing ties them to the types, so a field added to Protocol.RequiredParameter or to the payment-type info would make the stride or the freed size wrong without any compile error. I replace them with (uint)sizeof of the actual type. That keeps the call signatures and the uint argument type unchanged. The size is still spelled at the call, not hidden in a helper, so the ownership remains obvious.

The same literal-size habit appears elsewhere: ChequeSale pointer arithmetic divides by 488, and allocation sizes use 44u and 32u. Those get the same treatment in their files. The remaining byte offsets (4, 28, 52…) still deserve a look later. A test should check that sizeof(Protocol.RequiredParameter) equals 100 and sizeof(Protocol.FiscalRegisterPaymentTypeInfo) equals 28 today, so behaviour is provably unchanged.